The category picker in the common controls lists categories from a rule of its own. It can show categories whose only members are things like families, which the tree and the BID form would never gather. The picker should offer the same model categories that the rest of the tool works with.

PromptSelectCategory collects every non-type element in the current project document. It keeps only the categories whose CategoryType is Model. That check is looser than ModelElementsFilter.IsModelElement, which also drops null elements, elements with no category, and anything that is an ElementType or a Family. A category that holds only such objects can therefore still appear in the picker. Elsewhere the same collector-plus-filter chain is copied out by hand: the BID form and the initial elements provider each build their own collector and filter it with IsModelElement.

I will add a GetModelElements(Document) helper next to IsModelElement, so there is one definition of "the model elements of a document". The picker, the BID form and the provider will all call it. Once the elements are already model elements, the category-type check in the picker is redundant, so I drop it and keep the ordering by name. A test should check that a category holding only a Family or type does not appear, and that ordinary model categories still come back sorted.